The aircraft camera test checks the tower, orbit and velocity cameras but never checks that the cockpit camera turns with the mouse while its button is held. That mouse-look behaviour could break without any test noticing. The test should cover it: after switching back to the cockpit and dragging with the button down, the view should turn horizontally by the expected amount.

The test TheAircraftCamerasEachSetTheMainCameraAsTheySetOut walks through the cameras in turn. It starts on the cockpit, then checks that the tower watches and zooms, the orbit sits behind and above, and the velocity camera drifts at the speed it took. It ends on the chase camera. Nothing in it drives the mouse, so the cockpit's look-around path goes untested. I am adding that case at the end: deactivate chase, reactivate cockpit, hold mouse button 0, and move the mouse to x = 100.

After one frame, the cockpit's local yaw should equal 100 × HorizontalSensitivity × Time.deltaTime, checked to 3 decimal places. Reading the expected value from the component's own sensitivity keeps the test from depending on a tuned constant. This assumes the rotation starts at 0 yaw and that the mouse delta is taken from a starting position of 0. That still needs a check against how the input stub reports deltas. I am also updating the Job 5 comment so it describes the new step.